When the tooltip opens, its product list does not show the products properly. They should sit side by side, each with its own icon and count, and each should fall inside the list. Today they are not laid out, so the player cannot read what the tooltip lists.

Each product row in the tooltip's template has an icon and a count, with the count placed in the right half of the row. Nothing on the list arranges the rows, so they probably all land on the same spot. I will add a horizontal layout group to `tooltip.productList`, matching how the other lists in this host are built. I will also give the template item's `Gfx2DRect` an aspect ratio of 2, so the left-half icon stays square and the count gets the same width beside it.

`TooltipClip` shows the tooltip's parts from the open event to the close event, and the tooltip itself stays active. The open event's persistent calls come first, so the refresh runs while the parts are still inactive, and the new layout probably never reaches them. Re-laying out on every refresh would be the wrong fix. Instead, `Show(true)` should call `RefreshLayout` on the tooltip's `Gfx2DRect` once the parts are active. Closing needs no relayout. A test should open the tooltip and check that the rows sit inside the list, side by side, each showing the product's icon name and its count.